The UI mouse-events handler still refers to the old Briverio server namespace and imports Assets.Core.Common. The shared server types now live under A2m.Server, so this file fails to build. It should compile against the current namespace and keep its dragging behaviour unchanged.

Today UIMouseEventsHandler imports Briverio.Server and Assets.Core.Common. It also declares _itemDescriptionOfDraggedItem with the fully qualified type Briverio.Server.ItemDescription. The rest of the project is moving its server types to A2m.Server. UILootElement, UIWardRobe, UISpecialItemDisplay and StateChargeAttack all switch to A2m.Server.ItemDescription. So the old references here no longer resolve.

I swap the using to A2m.Server and drop the Assets.Core.Common import. That import is probably no longer needed, but I still need to check that nothing in the rest of the file uses it. I keep the field's fully qualified form, now as A2m.Server.ItemDescription, rather than the short name. That matches how the sibling files write it and avoids any clash with another ItemDescription. No logic changes, so there is nothing to test beyond a clean compile. I should also check that dragging an item still fills and reads _itemDescriptionOfDraggedItem as before.